The truck preorder printout no longer builds: it refers to a print-preference value and a body-writer argument under names that the shared printing helpers do not use. It should build again and still print the load request sorted by category or as a flat list.

Right now this preorder printer compares PrintPreference against TruckPreorderPrintPreference.Category. It then calls WriteCategorized or WriteFlat with a named argument, showUnits: true. The same kind of name drift shows up in the sibling printers. There the preference is checked against PrintSortedByCategory, and SpoolInventoryPreorder maps its flag to PrintSortedByCategory or PrintAsIs. So the fix is to switch this file to PrintSortedByCategory. I'll keep the if/else shape and let any other preference fall through to the flat list.

The argument is the harder part. A named argument has to match the helper's real parameter, which is probably stripZeroQtyLines, since the other caller passes false to it by position. I'll keep true. I still need to check that this means leaving zero-quantity lines off a preorder, and that it is not a different unit-display switch. A test should check that both the category path and the flat path print "Total Requested", and that a zero-quantity item is left out.